The tween and frame-script completion callbacks in CreatureCreator, CreaturePart and Splash are wrapped in explicit delegate constructions such as `new pumpkin.tweener.TweenerObj.Callback(...)`. This is noisy and inconsistent with ordinary C#. Hand the methods over directly, with behaviour unchanged.

In CreatureCreator, the scale-up tween on mcCreatedCreature registers onCreatedCreatureScaleDone through OnComplete. It does so by constructing a `pumpkin.tweener.TweenerObj.Callback` explicitly, and the same pattern appears in CreaturePart's pop animation and in Splash's tweens and frame script. C# method group conversion already produces that exact delegate when the target parameter type is the delegate. So I can pass the method name on its own, for example `.OnComplete(onCreatedCreatureScaleDone)`, and the compiler builds an identical Callback. The tween parameters and the visibility toggle stay the same.

The one thing to check is that OnComplete and addFrameScript probably have a single overload each. If there were several delegate overloads, a bare method group could become ambiguous, so I'll confirm that it compiles. The callbacks take no parameters and return void, which matches. No test needs new assertions. The existing animations should simply still fire their completion handlers.